The HUD mediator is hard to read and maintain because many of its fields and locals have meaningless or misleading names: two boolean flags called cameraing and cameraing2, a position called cPos, a flag called cProgress, locals like key2, num and getRanCheck, and a coroutine called stopCamera that actually shows the camera button. Rename these so each name says what the value or routine is for. Nothing the player sees or does should change: the camera button, screenshot sharing, hold-progress indicator, trouble timer text and mission hints must behave exactly as they do now.

The mediator keeps its state in poorly named members. cameraing guards the coroutine that slides CameraBtn from StartPos to EndPos, waits, then slides it back, so it really means "the camera button is currently shown". cameraing2 guards CameraScreenShot while a shot is in progress. cPos holds the UI-space position where the HoldProgress widget appears, computed by projecting a map point through MAP_CAMERA and UI_CAMERA. cProgress is true while the player keeps holding and is cleared by StopCheckTime, which ends the fill loop in startCheckTime. The coroutine stopCamera does the opposite of what its name says: it shows the button for a given time.

I want names that describe meaning: m_cameraButtonShown, m_takingScreenShot, m_holdProgressPos, m_holding, and ShowCameraButton for the coroutine, plus the usual m_ prefix the other fields already use. In HandleNotification the locals become notificationName and caseIndex, and in the mission hint code the list of unfinished sub-missions and the randomly picked index get names that say what they are.

I am keeping this a pure rename. The code suggests other clean-ups, such as the "if flag, yield return null" early-out in both coroutines, the hand-built string-to-int dictionary feeding the switch, or m_holding starting as true, but touching any of those changes behaviour, and the point here is readability with zero functional risk. Access modifiers stay as they are: m_holdProgressPos and m_holding remain protected, the two flags remain private.

The trouble-timer block needs the most care. Today the outs are bound to s, m, h in that order and GetTimeString is called with h, m, s. I am renaming the locals to hour, min, sec in the same out positions and passing sec, min, hour, so each argument position receives exactly the same value as before and the output cannot change. Whether the new names match what SecondToTimeFormat and GetTimeString really return and expect still needs a look at those helpers; if the ordering turns out to be odd, that is a separate fix, not something to fold into a rename. The lambda on the camera button captures notification, not any renamed local, so it is unaffected, and the call site that starts the coroutine must switch to ShowCameraButton.

Because the two renamed position and holding fields are protected, any subclass of this mediator that reads cPos or cProgress would stop compiling, so I still need to search the project for those names and for stopCamera before calling this done. The private members and locals can only be referenced inside this class, so every use there has to move together: the flag checks and resets in both coroutines, the position assignment and readback around HoldProgress, and the m_holding checks in the fill loop, the final check before sending "11-94", and StopCheckTime.

A test should pin down that nothing observable moved: the project compiles, the trouble-timer label shows the same string for a given troubleTime, the camera button appears and retreats once per trigger and ignores overlapping triggers, a second screenshot request during an active one is ignored, holding fills the bar and fires the notification while releasing early hides it, and mission hints still avoid repeating the last shown sub-mission when more than one is unfinished.